When the play-to queue holds a single song, pressing next or previous should play that same song again, with the sharing position staying on it. This edge of the list wrapping is not covered today, and it needs to work and stay working.

The existing music test walks next and previous over a multi-song queue. After each click it checks that the index stays between 0 and list.Count - 1, and that the renderer plays the song at that index. A queue of one song is the edge where both directions should wrap onto the same item. Next moves past the end back to 0, and previous moves before 0 back to Count - 1, which is also 0. This is where an off-by-one, or a "no next item" early return, would probably show up. The wrapping logic in the play-to context still needs a look to confirm it treats count 1 the same way.

I pin the edge down in the same test, reusing the album page and its item(text) helper. I take one song from album.songList and load it alone through App.PlaytoContext.SetMediaItemContext at index 0. Then I click "next" and "previous" in turn. After each click I assert that SharingIndex is exactly 0. I also wait until the context reports IsPlaying and the renderer URI ends with "ID=" plus that song's ID. Checking the renderer, not just the index, proves the song really plays again.